AutoBuilder answers two team questions, "are these teams allies?" and "is this an automated team?", under a crowd of names. Callers use the terse A and D, and also about eighteen wrappers with contradictory or unrelated names: IsFriendlyGroup and IsHostileGroup give the same answer, and TryCraftItem checks alliance. Each question should have one clear name everywhere, so readers stop guessing what a check really means.

Right now every alias in AutoBuilder just forwards. AreAllied, IsSameTeam, IsSameSide, IsFriendly, IsOwnedBy and TryCraftItem all return AreAllies. IsAiGroup, IsAutomated, IsAutoBuilt, IsFriendlyGroup, IsHostileGroup, IsPriorityGroup, IsRestrictedGroup, IsLaneActive and IsLaneBlocked all return IsAutoTeam. The instance members GetTeam, IsActive and TryFinish forward to GetSlotTier, HasActiveSlot and TrySpawnHero. Several of these names say the opposite of each other or hint at side effects that never happen. Adding more descriptive wrappers would only make the pile bigger, so I'm removing them all and pointing callers at the real methods. Because each wrapper forwards with the same arguments, behaviour can't change.

The visible callers, in Enemy, Seeker, the rendering code, UnitInfoPanel, the effects, SpriteOverlay and HeroActor, go through AutoBuilder.A and AutoBuilder.D. I'm switching those to AreAllies and IsAutoTeam. I still need to check how A and D themselves are declared, and to find any remaining callers of the removed aliases and instance forwarders in the rest of the project. A clean build is the main check. A test should also confirm that the enemy-versus-team targeting and the tint decisions give the same results for negative, zero and positive teams as before. Comments that still say AutoBuilder.D could be reworded while I'm there.